The prioritized dispatcher synchronization context misbehaves in several ways. A copy made with CreateCopy always turns elevation back on, even when the original was built with it off. When a callback throws, the thread is left marked as processing a task and the stop trace event is never logged. The foreground-operation count can fail when fewer than two priority chains exist. The background elevation logic reads the shared handler list while other threads may change it. All four should be fixed so that copies match their source and state is always restored after a callback.

CreateCopy builds the new context from _dispatcher, _asyncPriority and _description only. Its comment says the copy always re-enables elevation. So code that carefully turns elevation off loses that choice the moment WPF or an await copies the context. The constructor already takes the flag, and _enableElevation is stored, so I pass it through and fix the comment. A test should build a context with elevation off, copy it, and check that the copy also has it off.

In the callback wrapper, only the restore of the previous SynchronizationContext sits in the finally block. The reset of CurrentThreadAsyncPriority, the SetThreadIsProcessingATask(false) call and the UIThreadTaskStop trace all run after the finally. If the callback throws, none of them run. The thread then stays flagged as processing a task, and the start event has no matching stop. I move all three into the finally block, after the context restore. I keep the priority reset value as it is now, because changing what it resets to is a separate question from making sure it runs. A test should throw from a posted callback and then assert that the thread is no longer flagged as processing and that a stop event was emitted.

The compiled expression that counts foreground operations uses Expression.And to combine two checks. The first is "count greater than 1". The second indexes hcKeys at count minus 2. On booleans, And does not short-circuit, so the indexer is evaluated even when count is 0 or 1. That probably throws an out-of-range error when there are few priority chains. AndAlso gives the guard the meaning its layout implies. I could instead clamp the index or add an Expression.Condition around it. But AndAlso is the smallest change and matches how the code already reads. A test should run the count with zero and with one priority chain and expect no exception.

The elevation path checks handlerInfo.Handlers.Count > 1 and then walks First and First.Next with no lock. Handlers are probably added and removed from other threads when operations are posted or finish. Between the count check and the Next read, the list can shrink. First.Next can then be null, or the nodes can be unlinked while I hold them. I take a lock on handlerInfo.Handlers only long enough to snapshot the first two handler values into locals. Then I work on those values outside the lock, so the PeekMessage call and the foreground count never run while the lock is held. The later code then uses the handler objects directly, not the list nodes. Where the old code stepped through firstHandler.Next, it now uses the second value from the snapshot. Elevated is assigned from the same locals.

This only helps if every place that changes Handlers locks on the same object. I still need to check the add and remove sites for this list and make them take that lock if they don't already. Otherwise the snapshot is only partly protected. A snapshot can also go stale: a handler may finish right after I copy it, and I then raise the priority of an operation that is already done. That looks harmless, because it only sets a Priority property, but I want to confirm that setting Priority on a completed handler does nothing.

A test for the race is hard to make reliable. At the least, I would run a stress test that posts and completes background operations from several threads while elevation runs, and assert that no NullReferenceException or list corruption occurs.